In the practice reminder page and nearby pages, local variables have cryptic names such as CB, c, ttt, cit and child, which hide what they hold. Rename them to say clearly what each one contains, so the code is easier to read and review. Behaviour must not change.

In PracticeReminderPage, when _type is 101, the code looks up a ChildBehavior by display order for _number1. If _number2 is greater than 0, it reuses the same variable for a second lookup. It fills replacement1 and replacement2 from the replacement field. The variable is called CB. That is an abbreviation, and its capitalisation reads like a type or constant, not a local. I am renaming it to childBehavior, which matches the type and the name I am using for the same kind of value in UpdateChildBehaviors. I keep the single reused variable rather than splitting it into two, so the logic stays exactly as it is.

The same cleanup covers the other pages. c becomes childId. ttt becomes powerStruggle or powerStruggles. boardId becomes powerStruggleId. In the AddBehavior case, childid becomes behaviorCategoryId, and its comment changes to match, because that value is a category id, not a child id. These are purely local renames, so a build plus the existing page flows should confirm that nothing changed. The JSON passed to the web views keeps the same shape.